Frame timing is reported in a different numeric type than every timer, fade and scroll value the game keeps, so each caller of GV.P_System.GetDeltaTime has to convert the result by hand. Delta time should come back in the type the game already uses, with no conversion at each call and no change in behaviour.

In DrawListBack and DrawEventBack, EventBackTex_Move grows each frame by GetDeltaTime(true) times 10. The result is cast to float first, probably because GetDeltaTime returns a double. The same cast appears at every caller I know of: title timers, wait timers, fade alpha, battle timers. Each one exists only to bridge the return type. Making every field double would spread the change much wider. The cleaner fix is to have GetDeltaTime return float and drop the casts. Its precision is plenty for a frame delta.

Removing the casts only compiles once GetDeltaTime returns float. In C#, a float += double compound assignment does not compile, so the build will flag any call site I miss. The scroll speed factor of 10 and the true argument stay as they are. A check should confirm the background scroll rate and the other timers run at the same speed as before.